Under Mono, the printed pages of the Tube shape, and of the other shape printers, come out with the header, body and footer text wrong. The section heights are mis-sized, and the centred captions do not appear at all. Printouts should lay out and show text the same way they do on .NET.

In the Tube print handler, ht_Header and ht_Body currently come from _headerFont.GetHeight(e.Graphics) and _bodyFont.GetHeight(e.Graphics). Those heights size the header rectangle and the line spacing. On Mono that overload ignores the page scale, so the heights come out wrong in the page units I am drawing in. The fonts are created in World units, so the parameterless GetHeight() already gives their height in page units, and I can use it without involving the Graphics at all. The helper that draws centred text calls g.DrawString with a layout rectangle. On Mono nothing is drawn into a layout rectangle once the page unit is inches.

I'll draw at the rectangle's centre point instead and keep the StringFormat with Center alignment both ways, so the text stays centred on that point. This drops wrapping and clipping to the rectangle, so long text could spill past it. That is acceptable for short captions. Sphere, Rect, Round, Trangle, HollowSphere, Cone and Spur share this pattern and get the same two fixes. A test should check that the header height equals the font's World-unit height and that the captions actually render under Mono.